Transferring waiting finished-goods rows with button1 can leave the database half done. Stock is written first and the account movements second. If the account step fails, for example on a waiting row with no date, the stock increase stays in STOKDUR, the row stays waiting, and no error appears because the failure is swallowed silently. Retrying then counts the stock a second time. The transfer should be all or nothing: if any part fails, nothing it wrote should remain, the row should keep waiting, and the user should see the error message.

Today button1_Click calls stoklar_aktariliyor, then carihareketler_aktariliyor, then datalari_getir, inside a try with an empty catch. Both transfer methods work on the shared ANAMENUForm.baglanti and close and reopen it before almost every command. Every statement therefore commits on its own. When carihareketler_aktariliyor throws partway, the stock rows are already permanent. That can happen with a waiting row whose TARIH is empty, where cutting the date text apart probably fails. Some CARIBASLIK or CARIHAR rows may also already be written. The empty catch hides all of it.

I want one SqlTransaction to cover both steps. In the click handler I open the connection once and begin the transaction, keeping it in a field, islem, so both methods can reach it. I run the two steps, commit, and only then reload the grid. In the catch I roll back, clear the field and show ex.Message. The rollback sits in its own try/catch for two reasons. The server may already have ended the transaction after a serious error. Also, if Open or BeginTransaction itself failed, islem is still null. Either way the original exception is the one worth showing. datalari_getir runs after the commit with islem already null, so a failure there only produces a message and cannot undo a committed transfer.

Inside the methods, the repeated Close/Open calls are the real obstacle. Closing the connection in the middle would end the transaction. I considered deleting those calls outright. Instead I guard them with a check that islem is null, so any caller that reaches these methods without a transaction keeps today's behaviour. I still need to check whether anything else calls them. Every SqlCommand in both methods must carry the transaction: cmd and cmd1 in the account step, the CARIBASLIK insert and cmd1 in the stock step. SqlClient refuses to run a command on a connection with a pending transaction unless the command is enlisted. cmd1 is reused for the count, update and insert, so setting its Transaction once covers all of them. I also need to confirm that no other command in these methods, such as the one that deletes waiting rows, is left without islem.

The CARIBASLIK insert returns EVRAKNO through a data reader, dr4. Until now the next Close/Open disposed of that reader without anyone noticing. With the connection kept open, an open reader would block the next command, so dr4 has to be closed explicitly once EVRAKNO is read.

The REFERANS counter counts today's rows in the same table it writes to. Inside the transaction it sees the rows written earlier in the same transfer, so numbering per row stays as it was. On rollback those numbers are simply never used. Locks are held until the commit, but the transfer is short and runs from a single button.

The test should load a successful transfer first, then add a waiting HAZIRMAMULSTOK row with no TARIH and click button1 again. After that second click, GGIREN in STOKDUR should still hold only the earlier total of 6.2, not an extra 3.1, and the waiting row should still be there with a count of 1. That pins down that the stock step is undone when the account step fails, and that nothing is deleted from the waiting list.